In the balloon controller, a few parameters and locals have vague names, `b` and `obj`, so their roles are unclear when reading the code. In `FreezeMovement`, `StartAnimationTakes` and the healing-effect loop, these should get descriptive names that say what they hold. Behavior must stay exactly the same. This is a readability cleanup only, with no change to public method names.

`FreezeMovement(bool b)` sets `baloonRigidbody.isKinematic` from a flag named `b`. From the name alone, a reader cannot tell that true means frozen. `StartAnimationTakes(GameObject obj, ...)` reparents the object to this transform, sets `Artifact.EndPosition` to the artifact animator's local position, starts its move, and hides its `ParticleHint`. Here `obj` hides that this is the picked-up artifact. In the healing loop, a local `obj` holds `healingEffects[0].gameObject` and is captured by the `PlayParticle` callback that rotates it by 5 on z. I plan to rename these to `isFrozen`, `pickedObject` and `effectObject`.

I rename only and leave the logic alone, because any behavioral tweak would blur a cleanup that is meant to be trivially reviewable. Renaming a C# parameter keeps call sites compiling for positional calls. A caller that passes the argument by name, such as `b:` or `obj:`, would break, so I still need to search the project for named-argument uses. The loop local is captured in a lambda, so I must rename both the declaration and the capture together. The method names and signatures' types stay unchanged. No new test is needed beyond the existing behavior. At most, a check that `FreezeMovement(true)` makes the rigidbody kinematic confirms nothing shifted.